The form code in GarroFen and the Dialogs classes is full of explicit casts that do nothing. Picture boxes and buttons get cast to Control before being passed to a context menu's Show, and a grid gets the same cast before being passed to SetToolTip. Nulls get cast to object or string. A dictionary gets cast to object for a BindingSource. Delegates get cast to Delegate for Invoke. These casts make ordinary WinForms calls hard to read and hide what each call does. I'd like them cleaned up so the code reads like normal hand-maintained C#, with behaviour left exactly as it is: same menus, same anchor points, same bindings, same tooltips.

Every handler that opens a context menu follows the same pattern today. It calls Show with a picture box or button cast to Control and a Point just under that control, in most handlers after enabling or disabling some items. Examples are pbMoreSub, pbMoreInsu, pbMorMemo, pbMoreCours, pbMoreContactPers, pbMorMember, btnFilter, pbMoreRank, btnRank and pbMorePlaceCards. The dgvRank tooltip handler casts the grid to Control for SetToolTip. The member combo box refresh assigns a null cast to object to DataSource. It then builds a BindingSource from a dictionary cast to object and a null cast to string.

None of these casts is needed. PictureBox, Button and DataGridView already derive from Control, so the compiler converts them implicitly. DataSource is typed object, so assigning plain null or a BindingSource needs no help. The Dialogs code has the same problem in Invoke calls that cast a MethodInvoker to Delegate, and in Controls.Add with a cast to Control. It also assigns a null cast to string to ImageLocation.

The one real risk in removing casts is overload resolution. ContextMenuStrip.Show has several overloads. With a Control and a Point as arguments, the Show(Control, Point) overload is still the single best match, so dropping the cast cannot move the call to another overload. SetToolTip takes a Control and a string, with no competing overload. The BindingSource constructor is the one to check carefully. A bare null for the second argument could in principle be ambiguous. It is not: the constructor that takes an object and a string is the only two-argument one, so new BindingSource(dictionary, null) binds the same way. Invoke(Delegate) accepts a MethodInvoker directly. Since Invoke has no overload that takes a bare MethodInvoker, I won't shorten it to a method group. Keeping the explicit new MethodInvoker avoids any method-group conversion questions.

I'm removing the casts one by one rather than running a broad rewrite. An automated "simplify" pass might also remove the this. qualifiers or change other things. That would make the change harder to review. It would also mix a style change into what should be a semantics-free edit. The comments next to the DataSource code are worth keeping untouched. They explain why the DataSource is detached before Items.Clear and how Key and Value map. That reasoning holds whether or not the casts are there.

Other files probably contain more of the same pattern, and the task covers them too. I'll search the project for casts such as (Control)this., (object)null, (string)null and (Delegate)new. I'll remove each one only after checking that no overload set gets more than one candidate. Any place where a cast actually picks an overload or forces boxing has to stay. From what I've seen, none of these sites does either.

Testing should confirm that nothing changes behaviour. The project has to compile with no new ambiguity errors. Each menu button should still open its menu below the control, at X zero and Y equal to the control's Height, with the same items enabled or disabled. The member combo box should still show names, use Ids as values, and start with the placeholder entry keyed "-404". The rank grid tooltip should still show the column 5 text and clear itself on other columns. On the Dialogs side, EnableMenuItems, DisableMenuItems and ClearStatus should still run on the UI thread.